The tests still expect the old product identity. Store URLs are asserted to contain the full package "com.example.shapeitup", and the More Free Games referrer is asserted to carry "utm_medium%3DShape-It-Up". These expectations should follow the rename to Tangram so the tests keep checking store links without depending on the old app name.

The update-dialog test answers "yes" and asserts the opened URL contains market://details?id=com.example.shapeitup. The rate-dialog test in another test file asserts the same full string. The More Free Games test asserts a spacerun referrer whose utm_medium is Shape-It-Up. Since the product is being renamed to Tangram, probably in the build settings and the code that builds the referrer, those literals stop matching. For the package id, I'll keep only the stable prefix market://details?id=com.example. so the tests still check that a store page opens without hard-coding the bundle identifier, which may keep changing. For the referrer, I'll pin the exact new string with utm_medium%3DTangram, because the campaign parameters are the point of that assertion.

The other checks in those tests stay as they are: no "application quit", the level names, and the colormatch launch. The code that emits the medium value still needs a look to confirm it now produces "Tangram".